The enemy spawn-range code in GameController uses a local variable named as if it were a minimum x coordinate, but it actually holds a distance from the floor's centre. The name should say what the value really is, so readers don't misread the spawn bounds. Behaviour must not change.

The spawn code takes the floor's localScale.x, halves it and scales it by 0.8f. It stores the result in xCoordMin, then subtracts it from and adds it to floor.transform.position.x to get leftEdge and rightEdge. That value is not a coordinate at all, and certainly not a minimum. It is a half-width offset applied on both sides of the centre, which is what the existing comment describes: a floor scaled to 50 gives 20. The misleading name makes it easy to think someone used the value directly as the left bound, which would be a real bug if it were true.

I'll rename it to something that reads as a half-width of the spawn area. I could inline the expression into both edge calculations, but that would repeat the arithmetic, and a well-named local keeps the comment easy to match to the code. The variable is local to this method, so nothing else needs to change, and the arithmetic stays the same. Any existing test of spawn positions should still pass unchanged. Such a test should check that a floor scaled to 50 at x = 0 keeps spawns within ±20, and that the bounds move with the floor's position.